The public static fields shared between the welcome screen and MainForm have misspelled or mangled names: fronwelcme, welcm, dict, Conver, spechWind, converSation, convrFromMain and dictationtion. They are hard to read, hard to search for and easy to mistype. Give them clear, correctly spelled names, with matching doc comments and tests, and leave the mode-switching behaviour exactly as it is.

The welcome form declares public statics fronwelcme, welcm, dict, Conver and spechWind. Its click handlers reach into MainForm.converSation, MainForm.convrFromMain and MainForm.dictationtion. The behaviour is fine. btn_ConversationMode_Click clears the conversation flag and hides the form. It builds a ConferenceWindow only the first time, keeps it in the MainForm static and calls ShowDialog on that same instance on every click, setting ConferenceWindow.main_Form first. The only problem is the names. I'll rename them to fromWelcome, welcome, dictation, conversation, speechWindow, conversation, conversationFromMain and dictation. I'm keeping them as public static fields and not wrapping them in properties or an instance, because every caller in the project refers to them directly and this is a naming fix, not a redesign. dictFromMain already reads clearly, so it stays.

Because these are public statics, every reference elsewhere has to move together, or the build breaks. That includes the MainForm declarations, the test that calls ClickAndClose on MainForm.convrFromMain, and the doc comment on the conversation handler that mentions convrFromMain. Other uses of the welcome-form fields probably exist in other forms and still need a search. While I'm at it, the Contextmenuitems constructor parameter myRichTextBox is really a Button, so calling it button fixes a misleading name. The existing test should keep passing unchanged apart from the names. It checks that conversationFromMain is created once and is the same instance on the second click, that the welcome form becomes visible again, and that dictation mode does the same.